The matrix block's properties form still refers to the matrix-type parameter and its three enum values by their old names: an underscored parameter name and values carrying an "e" prefix, with an abbreviated "WDelay". Elsewhere in the properties forms, parameter names are being moved to clear, descriptive forms, so this form no longer lines up and probably will not build. Update it to the current names so the radio buttons keep choosing and showing switching, mixing, and mixing-with-delay matrices exactly as they do today.

The form reads the matrix-type parameter through block.GetParameterValue with ParameterType.Matrix_Type at index 0, 0. It casts the result to MatrixType.EnumMatrixType and checks one of three radio buttons. UpdateMatrixType works the other way round: it writes the enum value that matches the checked button back through SetParameter. Both places use the old names, Matrix_Type, eSwitchingMatrix, eMixingMatrix and eMixingMatrixWDelay. The parameter and enum members are being renamed to MatrixType, SwitchingMatrix, MixingMatrix and MixingMatrixWithDelay, the same way other forms move from Mixer_LayoutKernelSize and PARAM_UMIN to UpsamplingFactor and VoltageMin.

This is purely a rename. I keep the switch, the casts and the if/else-if chain as they are, and change only the identifiers. A lookup table or mapping layer would add behavior that nobody asked for. The existing comment still holds: a stored value that matches none of the three cases leaves every button unchecked, and UpdateMatrixType then writes nothing. I leave that alone. One thing needs a look: the new parameter name MatrixType is the same as the MatrixType class that holds the enum. Inside ParameterType.MatrixType it is qualified, so it should resolve, but I should check that it compiles cleanly.

The real risk is the integer values. The (int) casts persist numbers, so the renamed enum members must keep the same underlying values as before, and ParameterType.MatrixType must still map to the same stored parameter. Otherwise saved projects would load with the wrong matrix type. A test should load each of the three stored values, confirm the right radio button is checked, and then confirm UpdateMatrixType writes back the identical integer. I also need to search the rest of the project for any remaining uses of the old names.